The boot tests wait a fixed amount of engine time before checking which scene is current. If startup takes a different number of frames, the check runs too early or later than it needs to, and the test fails or runs slowly. The tests should instead wait for the first scene to actually appear, with a bounded limit.

Right now both the first-start and the restart tests call Boot.Run(3) and then assert on GameManager.currentSceneName ("UserPolicy" on a fresh database, "Title2" once the policy is confirmed). That is a fixed budget of game time. If scene loading takes longer than that budget, the name is still empty and the test fails even though nothing is broken. The shared helper file is gaining Boot.RunUntil, which steps the engine in small increments until a predicate holds or a time limit runs out. So I'll wait until currentSceneName is no longer string.Empty, with a cap of 5.

I'm deliberately waiting for "any scene" rather than for the expected name. If I waited for the expected name, a wrong scene would only show up after the full cap had run out. This way the Assert.Equal still reports which scene actually loaded. RunUntil returns quietly when the cap is reached, so a boot that never sets a scene still fails at the assert with an empty name, not by hanging. The database and volume checks stay as they are. One thing I should still check: those assertions probably assume that setup has finished by the time a scene name appears.